The FIR gate evaluation computes a flag called "coherence ready" that is true when a successful sweep correlation diagnostic has a reference or mic peak at or above 0 dBFS. That condition signals likely clipping, not readiness, and the name misleads anyone reading or extending the gate. The value should be named and documented as what it really detects.

Right now the method builds `sc` from `_lastSweepCorrelationDiagnostics`. It sets `coherenceReady` when `sc` has `Success: true` and either `RefPeakDbfs >= 0` or `MicPeakDbfs >= 0`. It then passes that flag to the gate call along with the frequencies, `corr`, the polarity check, `delayStable`, `analysis` and `_operatorMeasuredDelayLockTrust`. A peak at or above full scale means the capture is probably clipped. The comment and the local name describe the opposite, which invites someone to invert the logic or to treat a clipped sweep as trustworthy.

I'll rename the local to `clippingSuspected` and reword the comment. The expression and the argument position stay exactly the same, so behaviour does not change. I considered flipping the value to keep "ready" semantics. That would change how the callee reads the argument, so I won't. I still need to check that the receiving parameter's name and its handling match "clipping suspected", and rename it there too if it says coherence. A test should pin down two cases: a peak of exactly 0 dBFS on either channel sets the flag, and a failed diagnostic never sets it.